Values stored with a comma decimal separator, such as "1,5" or "1.234,5", must read as the right number even when the machine's culture uses a point as the decimal separator. Otherwise catalogue figures come out wrong on English-configured Windows installs, so the conversion helper's behaviour needs pinning down.

Conversion.aDoble turns stored text into a double. I want it to give the same result whatever culture the current thread has. Data in the catalogue uses Spanish formatting: a comma for decimals and a point for thousands. If aDoble leans on the thread's CurrentCulture, an invariant or en-US machine would read "1,5" as 15, or fail on it, and "1.234,5" would also go wrong. I still need to check how aDoble parses today. Whatever the fix, it belongs in aDoble itself so that every caller benefits.

The test sets CurrentThread.CurrentCulture to InvariantCulture and puts the old culture back in a finally block, the same way the neighbouring test saves and restores AppCore.language. It asserts that "1,5" gives 1.5 and "1.234,5" gives 1234.5. Together these two cases cover both the decimal comma and the thousands point. Restoring the culture matters so that this test cannot change how other tests in the run behave.